In the leaderboard prize pool animation, the flag that keeps the reward sound from playing more than once is named as if it meant "should play," when it really records that the sound has already played. The loop variable `key` holds a whole key/value pair. Both names mislead readers, and the code should be tidied so the names match what they hold. Behaviour must not change.

In the loop over `centrifugeLBWinners.WinnersList`, the boolean `shouldPlayWinningSound` starts false. The sound plays when it is false, and then it is set to true. So true means "already played," the opposite of what the name says. Anyone reading `if (!shouldPlayWinningSound)` would think it plays the sound when it shouldn't play. The nearby comment says the sound plays once per prize pool, which matches the logic but not the name. The iteration variable `key` is also misleading, because the code reads both `.Key` and `.Value` from it.

I'm choosing a pure rename, `hasPlayedWinningSound` and `entry`, over inverting the flag's initial value and condition. Inverting would flip the logic and risk a mistake, while a rename leaves the behaviour identical. Only local variables change, so nothing outside this method is affected. A test, if one exists, should still see the sound play exactly once when there are several seated winners.